Lines loaded from the Resources/TextData files never carry a speaker. Name, character, point and expression always come out empty, so the text window never shows a name plate or portrait. A line should be able to name its speaker and expression, and the window should show them while that line is displayed.

Right now TextDataAsset puts the whole line, after the call tag, into dataobj.text. It hard-codes charatag, charaname, point and facetag to string.Empty, so a file has no way to say who is speaking. I'll extend the format instead of adding a second data file. After the body come optional tab-separated columns: name, chara tag, point, face tag. I append four tabs before splitting on '\t', so a short row still yields at least five columns and indexing stays safe. Old body-only files keep working, and any column can be left empty. I'll also document the column order in the class summary.

The test pins the visible result. It shows the "開始イベント" line of "ステージ6" and checks three things: the name plate is active with "主人公", the Chara/Left/Image sprite is "主人公", and the Face child sprite is "通常". After "send", the plate, the image and the face should all be hidden again. That data row probably still needs those columns filled in.